Several formula cells give stepped or flat results where they should vary smoothly. E714 and F714 stay equal to D712 until D708 reaches a threshold, then jump in whole steps. D719 returns 1.5 for any D718 between -1 and 1, and about 0.872 for D718 = 1.7 instead of about 0.844. The cause is that each exponent is truncated to a whole number before Exp is applied. These cells should use the full fractional value, as the spreadsheet formulas do, so that small input changes move the results. Other files have the same problem and need the same fix.

Right now E714, F714 and D719 each wrap part of their exponent in an (int) cast before it reaches Excel.Exp. In E714 and F714 the cast covers the whole parenthesised quotient, so (D708+1000)/2000 and (D708+200)/1000 are truncated toward zero before the minus is applied. The existing comments describe this: D708 below 1000 gives Exp(0) for E714, so E714 is just D712, and D708 = 5000 gives int(5.2) = 5 for F714. In D719 the cast binds tighter than the division, so D718 itself is truncated first, and only then divided by 0.33. Any D718 strictly between -1 and 1 gives Exp(0) and a value of 1.5.

None of this matches a continuous exponential decay, which is what these formulas clearly describe. The fractional part of the exponent is the whole point. Dropping it creates plateaus and jumps: E714 is flat across a 2000-wide band of D708, F714 across a 1000-wide band, and D719 across a band of width 2 around zero. So the cast is the bug, not the arithmetic around it.

The fix I'm going with is to change each cast from (int) to (double) and leave the rest of each expression alone. I could drop the cast completely, but Variable's conversions and operator overloads decide which Excel.Exp overload gets picked and whether unary minus is defined on Variable. An explicit double conversion keeps the expression's shape and produces a plain number, so it probably resolves the same way as today without relying on other operators. Rounding or flooring would still quantise the exponent, which is the very thing I want to remove. The grouping stays the same. In E714 and F714 the whole quotient is converted. In D719 only D718 is converted and then divided by 0.33, which is now harmless because nothing is truncated.

On edge cases: truncation toward zero also behaved oddly for negative inputs. For example, D718 = -0.5 used to give exactly 1.5, and now it gives a value above 1.5, as a true exponential should. Values that were already integers behave as before. D708 = 5000 in E714 gives exactly 3, so that example still holds at about 0.950. F714 at D708 = 5000 moves from 1 - e^-5 to 1 - e^-5.2, about 0.9945. D719 at D718 = 1.7 moves from about 0.872 to 0.84 + 0.66·e^-5.15, about 0.844. I also have to rewrite the doc comments on all three properties, because they currently describe the stepping as intended behaviour.

This pattern is not limited to this file. D516 in another file negates (int)D511 inside the pressure exponent, and every column in the AA16 row uses -(int) on its row-15 cell divided by AA10. Those need the same (int)-to-(double) swap and their comments corrected. There are probably more instances elsewhere, so I'll search the whole project for "Exp(-(int)" and similar casts inside Exp.

Tests should fix values that the old code got wrong. For F714, D708 = 5000 should give a factor near 0.9945, not 0.9933. For E714, a D708 below 1000, such as 500, should give 1 - e^-0.75 and not leave E714 equal to D712. For D719, D718 = 1.7 should give about 0.844, D718 = 0 should still give 1.5, and a small negative D718 should no longer give 1.5. One integer-exponent case, such as D708 = 5000 for E714, confirms that values which were already correct stay the same.